Reading certain string properties on the CCW ordering system model throws a NullReferenceException when the property has never been set. This affects DealId, EndCustomerName, IntendedUse, ShareAccessKey and DealType. Code that binds to or inspects a freshly created model, before these fields are filled in, crashes instead of seeing an empty value. An unset string property should simply read back as null, the same as its registered default, so callers can check for it without guarding against an exception.

Each of these string property getters calls GetValue on its dependency property and then calls ToString on the result. The existing comment already says why this fails. A string property registered without metadata defaults to null, so GetValue returns null until something is assigned. Calling ToString on that null throws. The setters are fine. Only reading before the first write is broken.

I'll replace the ToString call in each getter with a direct cast to string. A cast of null to string yields null rather than throwing. Since only strings are ever written through these setters, the cast also does what ToString did for set values. I prefer this to giving each property a default of empty string through metadata. That would change the registrations, and callers would get "" where they might reasonably test for null. I also don't want a null-conditional call that hides a non-string value. The cast keeps the property's true state visible. I'll rewrite the comment above DealId so it describes the new null-returning behavior rather than the throw.

Other string getters in this file that still use ToString, if there are any, probably need the same treatment. Consumers that assumed a non-null string may now need a null check, and that is worth a quick look. A test should construct the model, read each of the five properties without setting them, and assert null with no exception. It should also set a value, read it back, and assert that the same string comes back.